Scanning a staff QR code on the login screen should sign the employee in exactly once. Today the scanner callback starts a login itself, and setting the payload probably starts another, so one scan can produce two sign-in attempts. The auth service login and clock-out methods should also declare the same tuple element names as the interface they implement, so the two stay consistent.

In the view model, the scan callback returns early if QR mode is off or the view model is busy. Otherwise it assigns `QrPayload = code` and then fires `LoginWithQrAsync()` without awaiting it. The `OnQrPayloadChanged` handler probably already signs in once the text looks like a complete staff QR, so the explicit call duplicates that work. I will drop the direct call and leave the assignment, with a short comment saying the change handler does the sign-in. The scanner path and manual entry then share one trigger. I still need to check that `OnQrPayloadChanged` applies the same `IsBusy` guard. A test should scan one valid code and confirm the service receives one `LoginWithQrAsync` call. It should also confirm that a partial payload triggers no call.

In `AuthService`, the tuple element names differ from what `IAuthService` probably declares. The passcode login becomes `(ok, name, employees)`, the QR and face logins become `(ok, name)`, and `ClockOutForPayrollAsync` becomes `(ok, message)`. This changes names only, and the returned values stay the same. I am aligning the implementation with the interface rather than changing the interface, because callers likely consume results through the interface. Any caller that reads `.Success` or `.Message` through the concrete type needs a look.